In the puzzle screensaver's tile-swap animation, the fade-out and fade-in render methods keep the overlay strength in a local variable named for brightness. The value is actually the alpha of a black fill drawn over a tile, so a higher value makes the tile darker. That is the opposite of what the name suggests, and it makes the fades confusing to read and easy to get backwards when tuning them. The variable should be named for what it is, with rendering behaviour left exactly as it is.

RenderFadeOut works out a value that rises from 0 to 255 as m_nCurrentTime goes from the start of the cycle to c_nTimeFadeOut. It draws both tiles, then fills m_oTile2.Bounds with a SolidBrush whose colour is Color.FromArgb(value, 0, 0, 0). RenderFadeIn does the same in reverse. Its value starts at 255 and falls as time moves past c_nTimeMove, and it covers m_oTile1.Bounds after the swapped images are drawn. In both methods the local is called nBright, yet it goes into the alpha argument of a black colour, so a larger number means less brightness. The existing comment in RenderFadeOut already says it is "darkening the second tile," which openly contradicts the name. I'll rename the local to nAlpha in both methods, since that is literally the channel it feeds.

One alternative is to keep a real "brightness" and pass 255 minus it as the alpha. That would add arithmetic and could introduce off-by-one or sign slips for no gain. The rename touches only locals, so nothing outside these two methods changes and the formulas and FillRectangle calls stay identical. No test needs new behaviour pinned down. At most, a rendering check could confirm the overlay alpha is still 0 at the start of the fade-out and 255 at c_nTimeFadeOut, matching the comments.